In the special inspection module, New can currently be used even when no site machine is selected on the left, which produces a bill not tied to any machine or organisation. New should be available only while a machine (kind) is current. A new bill should then take that machine's ID and the organisation the machine belongs to, so bills always land under a real machine.

The special inspection frame, GEPSJXZXJCFrame, derives from the kind-grouped bill frame GEPSZDYFLWDDJFrame. That base shows kinds from tblKind on the left and the bills of the current kind on the right, and a new bill takes the current kind. But acNew's enable state is never tied to dsKind, so when no kind is current the action is still enabled and the bill gets no kind. I'll set acNew.EnableExpr in the base constructor to "@dsModule.CanAdd and (@dsKind.ID <> null)". That keeps the existing CanAdd gate and adds the kind check. Doing it in the base rather than in the inspection frame alone fixes every kind-grouped module at once, and I'll note it in the class summary. Whether any subclass sets acNew's enable state itself still needs a look.

A test should open MODULE.JXZXJC and update acNew, then check it is disabled while nothing is current. It then appends a machine record with JXID 11 and JCJXBZJGID 3, makes it current, updates again and checks acNew is enabled. After executing New, the test asserts that SSJGID on the XTDJ record is 3 and AQJCJXID on the data record equals the machine's ID.